The page tests for API scopes, identity resources, API resources and clients each repeat the same steps. One block adds two entries on a tab and then removes the first. Another deletes a row after answering "No" and then "Yes". I want each sequence written once, so the tests stay short and consistent and a fix lands in one place.

Today ApiScopesTests builds the Properties tab inline: it loops over k1/v1 and k2/v2, sets Key and Value, clicks AddNew, then calls RemoveRow("k1"). S4_DeleteAfterConfirming opens the row menu Delete, clicks No and asserts a single row, then repeats with Yes and asserts that no rows remain. The sibling test classes copy the same blocks, some with different labels (Value/Description) or with a single label. Since all of them derive from PageTest, I'll put two helpers there beside RemoveRow.

The add helper takes an array of labels and, for each entry, sets each label from that entry's values by position. It then removes the row matching the first value of the first entry. That covers one, two or more fields. For the secrets, the description values need to become literal strings ("ds1", "ds2") instead of being computed. The delete helper keeps both the Single and Empty row asserts, so each test only checks its own store afterward. The scenarios themselves should behave exactly as before.